Text such as Romanian or Hungarian names ("ăâîșţ", "Bács") keeps its diacritics. That gets in the way where plain ASCII-like text is needed, for example exported lists, PDF headers or search comparisons. The helper class should offer a way to get the same text with the accent marks stripped and the base letters kept.

This helper class in the MimeDor namespace has generic utilities such as FindAllControls, which recursively collects controls. It has nothing that turns diacritic letters into their base letters. Callers that want "aaist" from "ăâîșţ" have no shared routine, so they would each roll their own character map. The export and search code is being reworked, and it probably wants one. A hand-written replacement table covers only the letters someone thinks of, and it misses the comma-below versus cedilla variants (ș/ş, ț/ţ). So I decompose with NormalizationForm.FormD, drop every char whose UnicodeCategory is NonSpacingMark, and recompose with FormC. That handles generically any Latin accent that decomposes into a combining mark, and leaves untouched any character that has no decomposition and is not itself a combining mark. Characters like "ß" or "đ" are not combining-mark forms and will survive as-is.

I need System.Globalization for CharUnicodeInfo. A test should pin down the two examples in the doc comment, including the cedilla ţ and the uppercase "Bács". It should also check that plain ASCII text comes back unchanged.